In the Add_Roles record control, the flag that decides whether the SalesRepRolesTableControl is reset is called onLoadResult. That name suggests it holds the result of a load step, which it does not, so the reset condition is misleading. The name should say what the flag means, matching the other record controls.

In this record control a local boolean named onLoadResult starts out false and is never set to anything else here. It is then ORed with this.Page.IsPageRefresh to decide whether SalesRepRolesTableControl, found with FindControlRecursively, gets reset so that it queries again for the role just bound. The name suggests the value comes from a load step, so a reader could think the reset depends on something besides a page refresh. The Categories, Products and Shippers record controls use flags for the same purpose, and those are being renamed to resetControl. I'll use that same name here so that every control reads alike.

Only the name changes. The flag stays false, and the condition still resets only on IsPageRefresh. I'll check that nothing else in the method refers to onLoadResult. Behaviour does not change, so a test only needs to confirm that the table resets on a page refresh and not otherwise.